When the device-connect handler stops early, callers never find out. The cause can be a missing device part, a serial too short for FIREWIREGUID, a missing file to upload, or a missing PATHTO entry. Some entry points, such as GetFilesDiskSize, can also wait forever when no device is plugged in. Every call should end in every case. A run that did not finish its work should say so: the XML functions return 3, sizes are 0 and the device type is 0. Then scripts and tools that drive the library don't hang and can tell failure from success.

Connecting sets m_flag to 1 once a device is seen and sets it to 2 only on its last line. Every early return in that long handler leaves the flag at 1, and the comment there says so. The polling entry points loop on m_flag != 2, so after an early return they spin forever, or, in the one that also checks m_phone.IsConnected, until the device goes away. Only some of them count ticks while m_flag stays 0 and give up after about 200 ticks of 25 ms. GetFilesDiskSize has no such limit, so with no device it never returns. An exception thrown inside the handler has no local catch either, and that probably takes the process down.

I could set m_flag at each early return, but there are many of them and it would be easy to miss one. Instead I'll wrap the body in try/catch/finally. The catch swallows the exception, so the handler ends the same way an early return does. The finally sets m_flag to 3 whenever it isn't already 2. Using a separate value, and not reusing 2, keeps "finished" apart from "ended without finishing". Every wait then has to test m_flag < 2, or it would spin on 3. The ones that lack the no-device timeout get the same counter, which counts only while m_flag is 0, so a slow device that is already seen isn't cut off. The wait that checks m_phone.IsConnected keeps that check. GetDeviceType must report 0 when the flag isn't 2, so a half-run doesn't leak a stale type.

The tests should cover four cases. With no device, GetFileSize and GetFilesDiskSize return 0 and FUNCTION=1 returns 3. With a short DEVICE_SERIAL, the device is seen but the type is 0, FUNCTION=1 returns 3, and no iTunesDB is copied. FUNCTION=7 returns 3 with no prefs file. GetFileSize returns 0 when PATHTO is dropped. How DoXML turns the flag into its return value still needs a look.